The stored coefficient tables for keys 38 and 40 give a wrong value at the 40 entry. It reads 1.103, which breaks the smooth rise of the neighbouring values. Any result looked up or interpolated near 40 is skewed, so the entry needs to hold the intended value.

In m_storedCoefficient[38] the values rise steadily, 0.964 at 32.5, 0.98 at 35 and 0.997 at 37.5. Then 40 jumps to 1.103 before falling back to 1.03 at 42.5 and 1.046 at 45. Table 40 has the same shape, with 0.997 at 37.5, 1.103 at 40 and 1.028 at 42.5. The steps around that point are about 0.016, so the intended value is almost certainly 1.013 and the two middle digits were transposed. The same slip sits in both tables, which suggests it was copied across. I correct the literal in place. A clamp or smoothing step in the lookup would only hide bad data, and the table is the source of truth.

Other rows of the table probably have the same typo, so I scan every row for a non-monotonic bump at 40 and check any doc the numbers came from. A test should pin the 40 value for keys 38 and 40 to 1.013. It should also check that each row stays non-decreasing across its steps.